The request time sent with each eKYC call is ambiguous. It uses a 12-hour clock with no AM/PM marker, so an afternoon request carries the same hour as a morning one. It should carry the true 24-hour time. Also, when a request fails, the error log records the full request body beside the URL. Only the URL should be recorded, to keep request contents out of the log.

The request time is built with DateTime.Now.ToString("ddMMyyyyhhmmss"). "hh" is the 12-hour hour, so 14:05:09 and 02:05:09 both come out as hour "02". The receiving side cannot tell them apart, and any check of request freshness or ordering breaks for afternoon calls. The fix is to use "HH", the 24-hour specifier. The string stays 14 digits, day first, so its length and layout do not change for the consumer. I will leave adding a marker or changing the order alone, because that would change the format the API expects. A test should fix the clock at an afternoon time, for example 14:05:09, and check that the hour digits read "14".

In the catch block, the second WriteToErrorLog call appends "\t" + lcApiurl + "\t" + lcSql1. The request body probably holds the customer details being verified, and it should not sit in an error log. I will drop lcSql1 and keep the tab-prefixed URL, so the target of a failed call is still visible. The first log entry with lcSql stays as it is. I should look at whether anything parses these log lines and expects the second tab-separated field. A test can force an exception and check that the logged text ends with the URL and carries no body.